The add-item button's slide-up animation duration is hard-coded as 600 in several views, in both the on-appear path and `StartAnimation`. Tuning the speed means hunting down every copy, and the copies can drift apart. The duration should be set in one place so every view stays consistent.

Right now `OnAppearing` and `StartAnimation` in this view each call `AnimationManager.AnimateToUp(this.AddToDoItemButton, 600)`. Another view makes the same two calls with the same literal. The animation itself is fine. The problem is that the duration is a magic number repeated at every call site. I want one shared duration that lives on `AnimationManager`, since that class already owns the animation. Each call site then reads `AnimationManager.AnimationSpeed` instead of its own literal. I prefer this to a per-view constant, which would still leave one copy per view. Changing a default parameter on `AnimateToUp` would hide the value at the call site and might affect other callers I haven't checked.

The shared value probably keeps 600 so that behaviour doesn't change, but I need to confirm that where I define it. The other view has a comment saying the button animates "over 600 ms". That comment should be checked so it doesn't go stale if the speed is tuned later. I should also search for any remaining `AnimateToUp` calls that still pass a literal. A test should check that `OnAppearing` and `StartAnimation` use the same duration, and that it equals the shared setting.